Two parts of config and preset loading break on ordinary input. If a profile has a Name element directly inside an Object, outside any Property, reading the profile stops partway, and objects after that point are missing. Merging presets from a folder with no device preset fails instead of leaving the device unchanged. Both should degrade gracefully: a named object should load with every other object, and a missing device preset should keep the server device's current values. Files opened for reading should also be released when reading finishes.

In the element handler of the config reader, the "Name" case runs in every section. When it is inside the server device or an object, it sets the object's name. It then always assigns currentProp.sName. A Name that sits inside Object but outside a Property has no currentProp yet, so this dereferences null. The outer catch then ends parsing, and the objects that follow are lost. The fix I want is a null guard on that assignment, so that such a Name names only the object. I considered tracking the section more precisely, but the existing comment already describes the failure, and a guard is the smallest correct change. The test should rewrite a known profile so that every Object starts with a Name and still expect all nine objects in DefObjList.

In the preset merge, deviceObj from GetDevicePropertiesFromPresets can be null when no device preset is readable. It still goes into projectObjects under "DE", so TryGetValue succeeds with a null fileObj, and SetDefaultValue then dereferences it for string-valued properties. Checking fileObj for null in the same condition skips the whole device block. I keep adding the null entry rather than reshaping the dictionary, because other code probably reads projectObjects and I have not checked what it expects. A test should merge from an empty folder and assert that the server device keeps its name, "Controller1".

Separately, both XmlTextReader instances are created and never disposed, so the file handle stays open, most of all when an exception jumps to the catch. Using declarations close the reader on every path without changing the parsing logic.